Some game tests check hidden internals by reaching into private fields through reflection. The house-ad tests read AdsManager's private static fields for the chosen video and interstitial networks, and an upgrade test reads HungerSystem's private starvation time. Renaming or restructuring these internals breaks the tests even when the game behaves correctly. The tests should assert only on behaviour a player or the ad networks could observe: which network actually plays a rewarded video, with the Unity Ads choice coming from the ratios file and Chartboost as the default. Checks with no visible effect should be dropped.

At present the house-ad tests use a helper that looks up a named private static field on AdsManager by reflection and returns its value as a string. One test asserts that `_curVideoAdPlatform` is "UnityAd" right after the house ad appears. The other asserts "Chartboost" for video and "Admob" for `_curInterstitialAdPlatform`. This ties the tests to field names and enum spellings rather than to what the game does. The upgrade test has the same problem with `HungerSystem`'s `_starvationTime` property.

I would rather have the ad networks report what they do. So I am replacing the helper with one that asks the game to show a rewarded video through the public `AdsManager.ShowRewardedVideoAd`, passing null as the callback, and returns whatever was written to the console while it ran. The ad stubs print a recognisable line, so the tests can assert "Advertisement: playing video ad" for Unity Ads and "Chartboost: playing rewarded video" for the default. I save the original `Console.Out` and restore it in a finally block so a throwing call does not leave later tests writing into a dead StringWriter. I still need to confirm that both stubs accept a null callback and that their output goes to `Console` rather than only to the Unity log the harness collects.

Actually playing a video is not a passive read, so in the first test I do the check after the Yes tap, the post to the server and the cached-click assertion. That way it cannot interfere with the house-ad flow being tested, and the existing "no Exception in log" check still covers it. The interstitial assertion has no matching observable action here, so I drop it rather than keep reflection for it. For the same reason I drop the starvation-time check in the upgrade test and trim its comment, leaving the stomach level, bar and price assertions. Its `System.Reflection` import then goes unused.

The tests should pin down that the ratios file steers rewarded video to Unity Ads and that, with no server, Chartboost plays it.